Opening a version 2.0 project in the writing editor has several problems. The title does not say the project is in the old format. A project that has pages but no chapters loses its Uncategorized chapter, so the pages belong to no chapter. After the user accepts the upgrade on save, the next save asks again. Removing the focused page, or the last remaining page, breaks the editor under Mono. In spell check, Replace All and Ignore All still offer later copies of the word they just handled. All of these should behave correctly.

When a project loads, the title gets " [VERSION 1.1]" for v1.1 files, but nothing for v20. The load code builds a text box and a TabPages entry for each saved page, then always clears listOfChapters and rebuilds it from tempListChapters. A v2.0 project brings no chapters, so that list is empty. The clear then throws away the Uncategorized chapter, and no page is ever assigned to a chapter. I will give each page its PageNum and add it to tempStart, which is probably the Uncategorized chapter. I will clear listOfChapters only when the project actually supplies chapters. For a two-page project the chapter menu should then read "Uncategorized" holding every page, including a page added afterwards. I will also label v20 projects " [VERSION 2.0]" in the title. It has the same length as the v1.1 label, so the existing Substring(0, Length - 14) still strips it when the user accepts the upgrade.

That accept path strips the label but never changes Version.VersionID. Each later save therefore sees an old project and asks again. Setting VersionID to v21 when the user chooses OK makes the upgrade message appear only once.

Under Mono, TabControl fails when the page being removed holds the focused box. It also shows no page where it removes the selected page. Before RemoveAt, I will move focus to tabWriting itself and deselect ip1. The branch for the last page calls rtf1.Clear(). rtf1 need not be the remaining box once the original first page has been removed, so I will clear listOfTabPages[0].Box instead.

In spell check, errors holds each word with a leading space, and NextWord drops the first entry. Replace All loops on errors.Contains(word) without the space, so it never matches and later copies keep coming back. Ignore All calls spellCheck, which does nothing while the panel is open, so later copies stay in the list there too. In both cases I will remove entries matching " " + word while LastIndexOf returns an index greater than 0. That leaves index 0 for NextWord to drop. Tests should cover several things: the v2.0 title and a single upgrade message; pages and chapter membership after reopening; removing a focused page, then the selected first page, then the last page, with the remaining box visible; and for the text "zorp and zorp teh and", the offered words are zorp, and, teh, followed by "No errors were found".